The interaction manager stores the interaction range in a field named as a minimum, although it acts as an upper bound: objects count only when they are within it. The misleading name invites misuse. The field should be named for what it is, with no change in behaviour.

Right now `minInteractionDistance` is set to 6f and is used only in the candidate check, `distance <= minInteractionDistance`, alongside `angle <= maxInteractionAngle`. So it is really a ceiling. The comment above the check even says candidates must be "within 6 units". It already has a correctly named sibling, `maxInteractionAngle`. The wrong name is the whole problem: someone tuning it could read it as a lower bound and reason about it backwards. I'll rename it to `maxInteractionDistance`, which mirrors the angle field. I'd rather do that than flip the comparison or add a real minimum, because the current logic is what we want.

The value and the `<=` comparison stay exactly as they are, so which candidate gets picked, including the `minDistance < 0` sentinel, is unaffected. The field is private, so the rename stays inside this class. The shooter script has the same mistake with `minShootDistance`, which feeds the SphereCast's max distance, so I'm renaming that one to `maxShootDistance` alongside this. A test should confirm that an object at exactly 6 units still qualifies and one just beyond does not.